The window-capture and DWM helpers in the Win32Api namespace are littered with casts that convert values to the type they already have: rectangle coordinates wrapped in (int), DWM blur flags wrapped in (uint), the saved extended style cast to int twice. The same noise appears across the rest of the solution. It makes the capture code harder to read and hides the few casts that really matter, such as enum-to-integer conversions and the mixed int/uint style arithmetic. I want these redundant conversions gone, with no change at all in what the code does.

The capture routine currently saves the window's extended style with (int)WinAPI.GetWindowLong(...). It later restores it with (int)oldExtendedStyle. Every RC.left, RC.top, RC.width, RC.height and thumbRect.width/height is also cast to int before it goes to SetWindowPos or MoveWindow. The offsets from wi.rcWindow and windowRect are computed as (int)x - (int)y. In the blur-behind helper, the OR of DWM_BB_ENABLE and DWM_BB_BLURREGION is cast to uint before it is assigned to dwFlags. Judging by how the values are used, GetWindowLong probably already returns int, the RECT fields are probably int, and the DWM_BB_* constants are probably uint like dwFlags. If so, every one of these casts is an identity conversion. I should confirm each declaration before I drop its cast, because only declarations that already match make the cast safe to remove.

There is no bug to fix here. The problem is readability. When every expression carries a cast, a reader cannot tell which conversions are load-bearing. That matters in this code because it mixes signed window styles with unsigned WindowExStyles and WindowStyles enums.

So I remove only the casts whose operand already has the target type or converts to it implicitly, and I keep the ones that do real work. (int)WindowLongFlags.GWL_EXSTYLE stays, because enum to int needs an explicit conversion. The (uint) casts on the SetWindowPosFlags combinations stay for the same reason. The outer (int)(oldExtendedStyle | (uint)WindowExStyles.WS_EX_LAYERED) must also stay. If oldExtendedStyle is int, OR-ing it with a uint promotes the result to long, and that needs narrowing back to int for SetWindowLong. The (uint) on WindowStyles.WS_THICKFRAME in the dwStyle test stays too. I could instead change field types, for example making oldExtendedStyle a uint, so that more casts disappear. That would change semantics at the P/Invoke boundary and would be a different kind of change, so I am not doing it.

The edge cases are places where a cast looks redundant but affects arithmetic. In the offset calculation, wi.rcWindow.left - windowRect.left is int minus int both before and after, so overflow and sign behaviour do not change. The int.MaxValue arguments to MoveWindow are untouched. The same sweep covers the other files, and there I have to watch division. In the scroll-offset calculation, hscrollDesktop.Value divided by a float denominator is still float division once the float cast on the Maximum operand is kept. The double division for the glass ratio still has double operands. Removing (double) from rect.Top assignments is a plain implicit widening. Casts to int that truncate a double result, such as (int)(PanelThumbShift / this.hRatio), have to remain.

Beyond the Win32Api capture and DWM code, the same cleanup applies to the manager library. That includes ToString results wrapped in (string), and GetParent and GetLastActivePopup results wrapped in (IntPtr). It also covers the frame and thumbnail code with its (double) and (float) casts on values that already have those types or widen to them implicitly. Nothing outside these expressions should need to change, since no signatures move.

A test should pin down that behaviour is identical. The capture path should still produce the same bitmap, and the window should end up at the same position with the same extended style restored afterwards. The blur-behind call should still pass the same dwFlags value. The project should build cleanly with no new warnings about sign or narrowing conversions, which would show that I removed a cast that was actually needed.